The database-function evaluators still take their cell-context argument as an `OrderLine`, which does not match how the rest of formula evaluation passes context. This helper, which reads the database range, field and criteria range, should accept the formula cell context type so that it works alongside the other evaluators consistently.

At present `EmitAddressOf` takes its third parameter as `OrderLine` and passes it straight to `TestMonthShift` on the token list, together with the `ProxyBase` and `TEvaluationId` arguments. The related `CalcNewSizes` methods and the `AddSubscriber`, `RunProcess` and `ReadResolution` overrides across the other database and aggregate function classes carry the same `OrderLine` parameter. The context type is being moved to `TFormulaCellContext` across all of them, so this method's signature has to follow. Otherwise its callers will pass a `TFormulaCellContext` it cannot accept.

I am only changing the parameter type. The name `OtherId` stays, and so does the body, including the rule that turns any error in the range argument into ErrValue. I still need to check that `TestMonthShift` and the remaining callers of `EmitAddressOf` now use `TFormulaCellContext`, and that no other `OrderLine` overloads are left. The build is probably the main check. Existing tests for database functions should still give the same results, including ErrValue on a bad range.